The vertical flying obstacle barely does anything once placed. Its wings should flap, and it should fly up and down between its two heights, tilting the way it travels. Hitting it with a hoop should score like the other obstacles, with the same rising combo and score sound, and each hoop should count only once. It should also freeze and resume with the game's pause like its siblings. Right now it feels broken next to the horizontal flyer, the hovering fly, the jumper and the fire obstacle, which are all getting the same behaviour.

Right now `PlayAnimation` only picks a starting leg from `animationDirection`: 1 calls `FlyUp` and anything else calls `FlyDown`. Neither leg is defined in this part of the class, and I should check the other partial parts in case they live there. `UpdatePosition` already drives only y through `_rigidbody.MovePosition` and keeps x and z from the rigidbody. The class also has no `HitObstacle`, `PauseAnimation` or `RestartAnimation`. The `IObstacle` callers probably expect all three, since the sibling obstacles provide them.

I'll follow the pattern the horizontal flyer uses so the obstacle family stays uniform. `PlayAnimation` starts two endless yoyo rotations on `wingLeft` and `wingRight`, each adding 40 degrees on z to its start rotation over 0.1 seconds. `FlyUp` sets the local euler x to 17, and `FlyDown` sets it to -17. Each leg tweens `myPosition.y` to `upPos` or `downPos` over `executionTime` with InOutQuad on the fixed update, and calls `UpdatePosition` on each update. A separate `delayVar` tween of the same length hands off to the opposite leg when it completes. A single position tween with yoyo loops would be shorter, but it can't flip the tilt at each turn, so I'll keep the ping-pong chain. I'll tag the tweens "MyPosition" and "DelayVar" like the siblings, so pause and resume can find them by id. The wings are paused and resumed by their transforms.

Those ids are plain strings shared by every obstacle that uses them. Pausing by id therefore affects all matching tweens, not just this instance. That matches the siblings, and the game's pause probably calls every obstacle anyway, but it is worth keeping in mind. `HitObstacle` returns early if `hitHoopsIds` already holds the hoop's id. Otherwise it records the id and animates the score `GameManager.pointsHitObstacle[hoop.consecutiveHits]` at the local position pulled 2 units back in z. It then clamps `consecutiveHits + 1` to the range 0 to 3, plays "score" at the current `pitchScore`, and raises `pitchScore` by 0.15. Because of that clamp, `pointsHitObstacle` needs at least four entries, so I should check that array. Clearing `hitHoopsIds` on setup is probably handled elsewhere and needs a look.

A test should check three things. First, direction 1 rises to `upPos` with a positive tilt and then descends to `downPos` with a negative tilt, while any other direction starts by descending. Second, a second hit from the same hoop adds no score and leaves `consecutiveHits` and `pitchScore` unchanged. Third, the combo caps at index 3. Pausing should also freeze both the position and the wing tweens, and resuming should continue from where they stopped.